Across the Beheer admin pages, the code-behind is cluttered with throwaway locals. Fetch results go into a temporary (often called `forecasts`, a name with nothing to do with the data) and are then copied into the real field. Labels are parked in a `txt` string before being returned. This noise makes the pages harder to read and maintain. Clean it up without changing what any page fetches, shows or returns.

In this page, `TranslateDateTime` declares `txt` as an empty string, sets it to " days ago" or " minutes ago" in each branch, and then returns the rounded number joined with `txt`. The variable exists only to hold a literal that is used once. `GetEntries`, `GetParams` and `GetSites` each await `Http.GetFromJsonAsync` into a local named `forecasts`, then copy it into `eList`, `pList` or `sList` before calling `StateHasChanged`. The name is misleading and the extra step adds nothing. I'll return the concatenation with the literal inline and assign the awaited result straight to the field. Behaviour stays the same. The `ageresult > 1` test is untouched, the rounding is untouched (one decimal for days, whole minutes), and the fields are still assigned before the re-render. If a request throws, the field still keeps its old value.

The same pattern shows up in the sibling Beheer pages, so I'll fix them together for consistency. That covers the newsletter, article, map and preview pages: the `data` temporaries, `nl`, `tlat`/`tlon`, the file-name local and the `TrimEnd` reassignment. This is a pure refactor, so there is no new behaviour to test. Any existing test around `TranslateDateTime` should still pass, for example an age of 2.34 days giving "2.3 days ago" and an age under a day giving whole minutes. Otherwise a build plus a quick check that each list still loads is enough.